Removing one product's shell-extension entry wipes every other product's entry too, whenever the manager's directory has no config file on disk. Removal should drop only the named product and keep the rest. It should also report false when it fails instead of always returning true.

Today `RemoveInfo` builds a file path under the execute directory, but reading and saving both go to the registry. It uses `File.Exists` on that path to decide whether any config exists. With no file there, it saves a fresh empty `ShellExtConfig` and returns true, so the other products stored in the registry are lost. It also returns true after an exception. I'll make the emptiness check ask the stored config itself through `ShellExtConfig.Read`. Each branch will return the result of `Save`, and the catch will return false. Creating the file is not the fix, because the path has no real role. While here, I'll make `Update` return -1 on a failed save. I'll also dispose the registry keys.

The test should put two products in the registry via `SaveToReg` and call `RemoveInfo` for one of them, pointed at a temp directory with no config file. It should assert the call returns true and that exactly "Writer" remains.